The ZK device health check stops itself for good after one failed check or while the device is disconnected. The device then never comes back on its own until something restarts the timer. I want the periodic check to keep running, and a disconnected device should get reconnected automatically.

TimerCallBack reads the device time and reconnects when that read fails. If the device is flagged as disconnected, it only sets n.Result to DeviceErrorType.Disconnected and does nothing more. It also calls prvTimer.Change(60000, Timeout.Infinite) only when prmResult is DeviceErrorType.None. Because the timer is one-shot, any failure or disconnected state leaves it stopped, and recovery hangs on some outside call to Change. That is the bug: a dropped device stays down.

My fix is to always reschedule for 60 seconds and to call Connect() in the disconnected branch, so each tick tries again. I'm keeping the one-shot reschedule instead of moving to a periodic timer, so a slow Connect can't overlap the next tick. Connect now runs inside the callback that produces prmResult, so I still need to check that it doesn't re-enter that wrapper or take a lock it already holds. The doc comment needs updating too. A test should cover both paths: after a failed time read and while disconnected, the callback should reschedule and attempt a reconnect.